The Peak, LowShelf and HighShelf biquad kernels in BELVOVEX.Dsp.IIR boost or cut by only half the requested amount. A 12 dB peak or shelf comes out at about 6 dB. The requested gain in dB should be what the filter actually delivers: at the peak centre, at DC for the low shelf, and at high frequencies for the high shelf. EQ settings depend on this.

For all three gain-bearing types, the kernel computes A as Math.Sqrt(Math.Pow(10, gain / 40)), which is 10^(gain/80). In the RBJ formulation, the peak's gain at centre and the shelves' plateau gain are A squared. So the result is 10^(gain/40) in amplitude, which is half the requested dB. The comment even says A is 10^(gain/40), but the extra square root means it isn't. The fix is to set A to Math.Pow(10, gain / 40) directly. I could instead keep the root and change the exponent so the two cancel, but that is roundabout and misleading. I'll also correct the comment.

The shelves still need their own beta = Math.Sqrt(A) for the slope term; that square root is part of the RBJ formula and stays. At 0 dB, A is still 1, so all three types reduce to unity. Negative gains now cut by the full amount. The other filter types do not use A and are untouched.

A test should build each kernel at 12 dB and check the magnitude against 10^(12/20):
- at 1000 Hz for the peak,
- at DC for the low shelf,
- near 20000 Hz for the high shelf.